On the sales invoice (only) form, several steps its pieces rely on do nothing. Loading the report designer, recalculating totals and their home-currency amounts, computing the ledger totals, marking the record as edited, refreshing the record list, posting an amount to the customer's balances, jumping to a record from the lookup, and double-clicking the popup grid all have no effect. Invoices can be saved with stale totals and without the customer's balances being updated. These steps should do the same work the form already does elsewhere, with customer balance posting matching the full sales invoice form.

Right now this file gives a set of private steps empty bodies: `Report_DesignerLoaded`, `auum`, `auth`, `auti`, `autx`, `auty`, `ausg`, `auro`, `aurw` and `PopupGridControl_DoubleClick`. Their callers treat them as real work. One refreshes totals, one posts to an account, one moves to a record. So the form runs without errors, but saving an invoice skips the customer balance update and leaves totals untouched. The file's header says that steps with no work in any file do nothing. For most of these, though, the work does exist: the form's other pieces already have members that do it.

For the ones that match, I will delegate instead of writing a second copy. The designer-loaded handler goes to `XtraReport1_DesignerLoaded`, and `auum` to `PreviewReport`. `auth` and `auti` go to `CalcTotalAmount` and `CalcTotalAmount1`, and `autx` to `ComputeTotals`. `auro` goes to `DataChanged`, `aurw` to `ListBoxLoad(false)`, and the popup double-click to `PopupGridView_Click`. Delegating keeps the logic in one place, so a later fix to totals reaches every caller. I still need to confirm that each target has the signature I'm assuming, for example that `ListBoxLoad` takes a bool and that `false` is the right argument for a plain refresh. I also want to check that `PopupGridView_Click` accepts the double-click's sender and args.

`auty(amount, account)` has no matching member here. It is the same step as `FrmSalesInvoiceC.UpdateAccountBalance`. I could try to call that form's method, but it belongs to another form and is probably private. So I'll write the step out here, following it statement for statement.

The step builds the period column name from the account date via `FrmMain.GetAccountPeriod`. It selects that account's row inside `FrmMain.pTransaction`, escaping the account value with the same `Replace` the other form uses. It reads the two balances, the period balance and the log id. If there is no row, nothing is written. If the select throws, it reports the error through `MessageError` and returns. Otherwise it updates the row, adding `amount` to each of the three balances, and stamps the employee and timestamp.

ODBC parameters are positional, so they must be added in exactly the order the update statement expects. That order is employee, period, the two balances, timestamp, then log id. I'll match `UpdateAccountBalance` rather than reorder anything. Failed parses leave a value at zero, which is what the other form does too.

`ausg(text)` moves the form to the record named by `text`. It uses `FrmMain.GetRecordPosition` on `auli` with the sales table, which is the same key the `GridViewOpen` lookup uses. When the result is -1 the position stays where it is, so an unknown or empty key changes nothing.

The other steps (`autk`, `aush`, `autt`, `autw`, `autm`, `autl`, `auus`, `SetEditable` and so on) have no matching work that I can find, and they stay empty. I'll reword the header comment so it says some steps are joined to existing members, and point to the README as the list of steps left empty. The README's list then needs to drop the steps now filled in.

Tests should check several things. Posting to an account with a row adds the amount to both balances and to the right period column, inside the open transaction. Posting to an account with no row writes nothing. An account name containing a quote still selects the right row. `ausg` with an unknown key leaves the current position alone, and with a known key it moves to the matching record. Double-clicking the popup grid behaves like a click. The totals steps produce the same figures as calling `CalcTotalAmount` and `ComputeTotals` directly.